The shared WeiXin model and configuration enums have been renamed (material type, MP status, filter config type, guest subscribe type, filter time, user friendly type), and the mass sending filter form, MassSendingFilterForm, still refers to the old member names. The module no longer builds against the updated library. The form needs to use the current names with the same behaviour: loading QR codes, listing usable public accounts, saving and loading "自定义" favourites, and round-tripping the time and guest-type combo selections. The form's window style also needs to match the current close-only convention.

This form builds a filter parameter from its combo boxes and restores the combos from a saved parameter. It works in terms of several enums from the shared model. The QR code pager calls GetCode with MaterialTypeOption.QRCodeManage. The app list and the app lookup keep accounts whose WeiXinMPStatus is ApplySucceed and that are not EnterpriseWeiXin. Favourites are saved and filtered under FilterConfigTypeOption.BatchSend. The time combo maps to NoTime, Customize, ThisWeek, ThisMonth and ThisYear. The guest type converters use ValidConservation, FirstView, ViewButNotContact, LeaveMessage, GuestLost and Invite. The friends check compares against UserFriendlyTypeOption.NofiySelfMessage. None of these names exist in the model any more, so this file breaks the build.

The fix is to move each reference to its current counterpart, not to add aliases or a compatibility layer in the model. The sibling forms are already being updated the same way. For consistency I follow their choices. Qrcode replaces the old QR material type. Open replaces the "succeeded" status. CustomMass is the favourites type, which matches the MassInvent form. FilterTimeOption uses All, Custom, Week, Month and Year. The guest mapping follows the MassInvent converter: 有效沟通 goes to All, 首次访问 and 来访访客 both go to GuestSubscribe, 留言访客 to GuestMessage, 错失访客 to MissGuest and 邀请访客 to InviteGuest. The friends check becomes Duty.

The guest mapping is where I need the most care. The mapping uses fewer distinct members than the labels the form offers, so some labels collapse. 有效沟通 and 访客类型 both become All, and 首次访问 and 来访访客 both become GuestSubscribe. In the description-to-enum direction that only loses the distinction between labels. In the enum-to-description switch, though, it produces repeated case labels for All and GuestSubscribe. C# rejects repeated case labels, so I have to look at that switch again before calling the build fixed. Even once it compiles, a restored favourite can only show one label per enum value, and that value needs to be chosen deliberately.

A second concern is stored data. Favourites saved before the rename carry a FilterConfigType and a FilterTime. Whether they still match CustomMass and the new time values depends on how those fields are stored. If the numeric values moved, old "自定义" favourites would probably stop appearing in the filter loop that checks CustomMass and BelongUserID. That needs a look in the model or storage layer. The status change matters too: whether Open really covers the accounts ApplySucceed used to cover decides which public accounts show in Cmb_Apps. The MassInvent form also accepts NotActive, so the two forms may now list different accounts.

Beyond the enums, the designer sets DZStyle to Dialog. I change it to OnlyClose so the form shows only a close button, which is probably what the base form now expects for this kind of dialog. The other forms touched alongside need the same renames, and any form I have not opened that uses the old names will need them too. A full solution build is the real check that nothing is left behind.

A test should pin down that each Cmb_Time text maps to a FilterTimeOption and back to the same text, including 自定义 re-enabling the date pickers. It should check that a favourite saved as CustomMass by the current user shows up again on load. It should also check that only Open, non-enterprise accounts are listed. For the guest converters, the test should record exactly which labels round-trip and which collapse, so the lossy cases are visible rather than silent.